Changing the colour on a multi-object selection recolours every target, but listeners on the per-target apply callback never hear about it. Only the before and after notifications fire. Anyone tracking individual recolours misses them. Each target's recolour should be reported as it happens.

The Color setter on ObjectsWithBasicColor calls OnWillApply, then loops over _targets and assigns the new colour to each, then calls OnDidApply. A comment there says OnApply is never raised, so a subscriber to OnApply gets nothing. That is the gap. The fix is to raise OnApply inside the loop, just after each target's Color is set, guarded by a null check the way the will/did pair already is. The will/did bracket stays as it is. I also have to update the comment so it stops claiming OnApply never fires. I keep the per-target call inside the loop, not a single call after it, so each subscriber sees the target that changed, in order.

The test builds two MediaMarker targets and wraps them in a selection. It records what OnApply receives, sets Red, and asserts two things. The getter should report Red. The recorded list should equal the markers in order, which checks that every target is reported exactly once.